The push notification code sits in the Assets.Scripts namespace, while the rest of the game is moving to a WillHero namespace. The callers that use it also have awkward gaps. Daily quests need to schedule a notification a set number of seconds from now. Locked chests need a way to schedule a notification only when the player has notifications turned on. Without these, each caller repeats the date math and the permission check.

PushNotifications is a MonoSingleton in Assets.Scripts.PushNotificationsSystem. It offers RegisterNotification with an absolute fireDateTime, and ScheduleLockedChestNotification, which checks the slot state and logs an error on an unexpected state. The new DailyQuestsManager imports WillHero.PushNotificationsSystem, and PushNotificationId is moving there too, so this class must move with them. The other files that import it must have their using lines updated, and any remaining references still need a look.

Quest slots wait a duration, SecondsBetweenQuests. So I'll add a RegisterNotification overload that takes a double delay and forwards DateTime.Now.AddSeconds(delay), keeping the localization in one place. For chests I'll add TryScheduleLockedChestNotification, which checks AreNotificationsEnabled first. That keeps ScheduleLockedChestNotification unconditional for callers that already gate the call themselves. Overload resolution is a risk: a call with an integer delay must not bind to the DateTime overload, and it can't, so that is fine. A test should pin down that the delay overload fires about delay seconds from now and passes repeatPeriod through. It should also check that the Try method schedules nothing when notifications are disabled.